When the win screen counts up the score, the animation always starts from zero, even when a starting score should be shown first. The display should count from that starting value up to the final score over the same duration, so players see their real gain and not a jump back to zero.

Right now the coroutine's loop computes current as InverseLerp(0, animTime, currentTime) multiplied by goalScore. That means the displayed value always climbs from 0 to goalScore over animTime, which is half the sound length in smoothed frame time. If the screen should begin from an earlier score, the first frames drop to zero and then rise again. I want the value to interpolate from startScore to goalScore instead. I'll do that by offsetting the base and scaling the fraction by the difference, so the timing and the final set after the loop stay the same. startScore has to become available to the coroutine, probably as a parameter, and its callers need updating.

There are edge cases. If startScore is at least goalScore, the while condition current < goalScore fails at once. That is fine, because the final value is still set after the loop, as the comment says. A test should check that the first displayed value equals startScore and that the last equals goalScore.